The Hangman form's startup code is misleading to read. The routine that loads the short, medium and long word lists is named as if it loads images, and it builds an assembly reference it never uses. The Deactivate event handler's name has a typo. The word-length filter hard-codes its upper bound instead of tying it to the number of letter slots on the board. The list of allowed keys goes through a pointless string format. Please tidy these up without changing gameplay, key handling or which words are accepted.

Right now the form's constructor calls LoadImages, but that method only calls LoadWordList three times, for the short, medium and long embedded word files. It also fetches Assembly.GetExecutingAssembly into a local variable that nothing reads. I'll rename it to LoadWordLists, update the single call site in the constructor, and drop the unused local. The Deactivate handler is called HangmanForm_Deactive, which doesn't match HangmanForm_Activated next to it. I'll rename it to HangmanForm_Deactivate, both in the method and in the event subscription. Renaming a private handler like this is harmless, but it's still worth searching for any designer or other reference to the old name.

LoadWordList keeps a trimmed word only when word.Length is greater than 1 and less than 9. The comment explains that the 9 is there because the board has nine letter labels, and letterPlaceholders goes up to letter9. I'd rather tie the bound to a named limit than keep a bare 9. I'll use MAX_LETTERS, which is probably already defined on the class. I need to confirm that it exists and equals 9. If it were anything else, the accepted word set would quietly change, and a word longer than the number of labels could reach the board. The lower bound of 1 stays literal because it isn't about the board.

In the KeyPress handler, goodChars is built with String.Format("{0}", ...) around a constant alphabet. That produces the same string as the literal, so I'll assign the literal directly. Keys are still lowered before matching.

A test should check a few things. A 1-letter line and a 9-letter line are both dropped. Two-letter and eight-letter words are kept, including ones with surrounding whitespace. All three lists still load. Deactivating the form still disables inputPanel, and activating it re-enables it.